The "Ready" cue at the start of a game only works because the game scene overrides the fade end time on the Ready/Go backdrop. With the component's own default, Ready gets no time on screen at all. The default should give a visible Ready and then Go, so no scene needs an override.

Right now the game scene builder sets "m_fadeEndTime" to 10 on CReadyGoBack. It does that because the serialized default is 60. CReadyGoBack creates Ready when m_timer equals m_fadeEndTime and gives it m_readyTime minus m_fadeEndTime frames. When both are 60, which is the case the comment there describes, that length is zero and Ready is effectively skipped. The override hides the problem in one place, but any other use of the component still gets the broken timing.

I'm fixing it at the source by making the default 10, which gives 50 frames against a ready time of 60. With that, the override in the scene builder just repeats the default. I'm dropping it so the timing is defined in one place, and the other fields passed there stay as they are. A test should run the real game scene and check the sequence. SE_READY plays while SE_GOOO has not. Half a second later, the "Ready" TextMesh alpha is partway through its fade. SE_GOOO then follows, and no engine errors occur.